Several local byte-array names in the pack/unpack code say the wrong thing, which makes the read and write loops harder to follow. The buffer used to copy file data while packing is called `_cost`. The 4-byte length prefix read before the JSON header and the file chunk is called `fivenumBytes`. The data buffers used while unpacking are called `_blocksize`, although they hold data, not a size. Please give these buffers names that match what they hold. Behaviour, the file format and the error messages must stay exactly as they are, so existing packed files still read correctly.

The file has three groups of byte arrays whose names work against the reader. In the packing loop, a 1024-byte array `_cost` is filled from `sr`, passed through `add128`, and written to `saveTo`. A second path allocates `_cost` at `_filesize` bytes, runs `add128` over it and writes it out. Both arrays are just data buffers. In the header parser, `fivenumBytes` is allocated as `new byte[4]`, filled with four bytes and handed to `tools.byte_to_int`. The result is checked against `_json_head_length <= 5 || > 1024`, or later used as `_json_file_chunk_length`. The "five" in the name probably comes from mixing up the size check with the buffer size, but the array always holds a 4-byte length prefix. In the unpacking paths, `_blocksize` holds decoded file bytes, either in chunks of at most 1024 or as the whole `_fileBean.size`, and it is never a size.

The cause is only naming, so the fix is only renaming. I'll use `_buf` for the packing buffers, `lengthBytes` for the 4-byte prefix, and `_block` for the unpacking buffers. I considered bigger clean-ups that the code seems to invite. One is to allocate a single buffer outside the `while (true)` loop instead of a new 1024-byte array on every pass. Another is to share one helper for the two "read 4 bytes, convert to int" sites. A third is to fold the two unpack routines together. All of these change allocation or control flow. I want this step to be reviewable as a pure rename with nothing else to check, so those can come later as separate work.

For the same reason the string literals stay untouched. "read bytes is not five" is misleading next to a 4-byte read, and the Chinese comments such as `//读4` stay as they are too. Someone may match on the message text, and changing it is a separate user-visible decision. I'll keep each rename inside its own method scope. `fivenumBytes` is assigned a second time further down the same method (`lengthBytes = new byte[4]`), so both the first declaration and the later reassignment need the new name, or the method won't compile. The two `_blocksize` methods each declare their own local, so renaming one does not affect the other.

I need to check that none of the new names clash with an existing field or local in the same scope. `_buf`, `_block` and `lengthBytes` are generic enough that a class field could share the name. That would silently change which variable is read, so I'll search the class before settling on them. Nothing else in the project should reference these names, since they are method locals, but a project-wide search costs little.

While renaming in the whole-file unpack path, I noticed that `sub128` is called with `(int)_size` after the read loop has been decrementing `_size`. That argument deserves its own look afterwards. I'll leave the expression exactly as it is here and not fold a behavioural fix into a rename.

For tests, the property to pin down is byte-for-byte equivalence. Packing a known set of inputs, including one larger than 1024 bytes and one that goes through the `_filesize`-sized path, should produce the same output file as before. Unpacking an existing packed file through both the streaming and in-memory routines should yield the same bytes and `filebean` metadata. A header whose length prefix is out of range should still set the same `g_last_error_msg` text.